The static Logger always writes with NLog's default settings, so its output cannot be sent under the application's EL path and station. Applications need a way, during startup, to redirect the process-wide logger into ElPfad\Logs for the station, as the EArztBrief project type. The rest of the code needs access to the current logger object, not just the static Write method.

Right now Logger holds a private readonly _logger created once with the parameterless NLogger(). Write maps LogLevel.Fehler, Warnung, Info and Debug onto Error or Log with the matching LogStufe, and any other level (such as None) falls through and writes nothing. Because the field is readonly and private, nothing can ever point it at a different target, even though NLogger probably already has a constructor taking a path, a station and a ProjektTyp. I plan to turn the field into a public static Instance that starts with the default NLogger. A static Init(elPfad, station) method then replaces it with new NLogger(elPfad, station, ProjektTyp.EArztBrief), and Write goes through Instance. That keeps the default behaviour until Init runs, with no null checks needed.

I considered a lazily configured logger, but plain swap-on-init is simpler. The cost is that anyone who grabbed Instance before Init keeps writing to the old target, and the doc comment needs to state that. Calling Init twice simply replaces Instance again. Tests should check that each LogLevel reaches the right method on Instance, that None writes nothing, and that after Init, Instance is a different object from before. The callers that should run Init at startup still need a look.